The remarks (BeiZhu) shown on the training record detail page are treated as HTML. If a note contains characters such as <, > or &, that text vanishes, turns into formatting, or breaks the layout. The page should show the note exactly as typed, with its line breaks kept.

Right now BeiZhu.Text takes the BeiZhu column from the first row and swaps each "\r\n" for "<br>". The control outputs Text as markup, so anything in the note that looks like HTML is interpreted rather than displayed. I want to run the stored value through HttpUtility.HtmlEncode first and do the newline replacement after that. The order matters. If I encoded after the replace, the inserted <br> tags would also be escaped, and the page would show the literal string instead of a break. HtmlEncode leaves CR and LF alone, so the replace still finds them.

I need to check that the namespace for HttpUtility is available in this code-behind; it probably is, since this is a web page. The other fields, such as SheHuiTX and Email, are also assigned without encoding. Whether they need the same handling still needs a look, but here I'm keeping the scope to the remarks. A lone "\n" still won't become a break, and that behavior stays as it is. A test should use a remark containing "<b>a</b> & b" across two CRLF-separated lines. It should confirm the tags and the ampersand appear as literal text and that a real line break still separates the two lines.